The job schedule code, and other extensions, log their informational messages through the AlfaLogEntryType enum, using a member name that the logging type no longer seems to offer. The job schedule code probably no longer builds against the current logging library. The informational messages need to keep going out at the same level: the wake-up event registration entries and the shifting execution time entry. Without them the extensions cannot ship, and operators lose the trace of scheduled wake-ups in the logs.

In this file, three places log at the informational level. The two wake-up registration methods each call FileHelper.WriteLogs with a formatted JSErrorMsg.WakeUpRegistered message and AlfaLogEntryType.Information. The overload that takes an instance also adds the next run time as a long date and a long time. The method that registers the shifting execution time event calls JSUtility.LogErrors with a "JSLog:Registered Shifting Execution Time Event:" message at the same level. All three name the Information member. The logging enum probably now calls its informational level INFO. I should confirm that in the library before I touch anything.

The fix is to point each of these calls at AlfaLogEntryType.INFO and leave everything else alone. That keeps the message text, the format arguments, the early return when RegisterEvent gives null, and the returned reference as they are. I could add a local alias or a helper that maps the old name to the new one. That would hide the library's real naming and leave two spellings in use. Other extensions make the same change: the AWS data getters, the DCT report parameter code, the JIRA export manager and the Apigee interface. So one consistent rename across the solution is cleaner. I also need to search the rest of the solution for any remaining Information references, including fully qualified QuanoLix.AlfaLogEntryType uses. Any that remain would still break the build.

Nothing about behaviour should change beyond the member name. I still need to check that INFO maps to the same severity, so that filtering by log level and the log writers treat these entries as before. A test should register a wake-up event through both overloads, plus a shifting execution time event. It should then assert that each writes exactly one informational entry with the expected text, and that a null RegisterEvent result writes nothing.